This measurement engine is meant to be locked to third-octave CPB analysis, but it still pins the bandwidth to an older enum member, asks for the extended-low-frequency confirmation when the setup changes, and defaults the Gen4+ trigger input to the old triggering member. The enum and confirmation names have been reworked across the application. The engine needs to use the current names again, so it builds and keeps the same locked, confirmed, third-octave behaviour.

Right now this engine vetoes any CPBBandwidth value other than DSPCpbBandwidth._24_63 in its before-change handler. InitializeExtraSetupParameters forces that same value before disabling and deactivating the parameter, so the shared initialisation reads it. The confirmation branch calls ConfirmChange with ConfirmedChange.ExtendedLowFrequencyChange. On SlmGeneration 4 and later, TriggerInputType defaults to TriggerInputType.Trigerring. The bandwidth members now carry descriptive names, with Octaves and ThirdOctaves used in the sibling engines. The confirmation kind and trigger member are probably renamed or consolidated too. Since the sibling engine updated alongside uses ConfirmedChange.Setup and TriggerInputType.VoltageLevel, I'm following the same mapping so the engines stay consistent.

The key point is that the veto and the forced initial value have to name the same member, ThirdOctaves. If they differ, the initial assignment itself fails the veto. Otherwise this is a straight swap of old names for new ones, and the flow stays the same: the value is set first, then disabled, then deactivated, and the records are still removed from the highest index down. I still need to check that ConfirmedChange.Setup produces a suitable confirmation prompt for this engine. I also need to check that VoltageLevel matches the old default's meaning on Gen4 hardware. A test should check that after initialisation CPBBandwidth holds ThirdOctaves and is locked, that any other value is rejected, and that Gen4+ models default to VoltageLevel.